In the testonline worker, Cur_PaperID and Cur_TestArrangeID are shared static values. When several simulated students run at once, each worker overwrites the others' paper and arrangement. Each worker thread should keep its own current paper and arrangement so concurrent simulations stay independent.

SimTestWorker1 declares Cur_PaperID and Cur_TestArrangeID as plain static ints, so every worker thread reads and writes the same two slots. A worker that scrapes its paper and arrangement can then find them replaced by another thread's values before it uses them. The sibling workers, SimTestWorker and SimMobileTestWorker (which also has Cur_UserID), have the same problem and need the same fix. Marking these fields [ThreadStatic] gives each thread its own copy. The alternative of moving them to instance fields would mean rewriting every static access, and the URL, student lists and cursor are meant to stay shared anyway. I also update the class summary.

There is one catch. With [ThreadStatic], the field initializer only runs once, so any thread other than the first starts each field at 0. I need to check that every use sets the value on its own thread before reading it. It also needs a look whether anything reads these fields from a UI or coordinating thread, because that thread would now see only its own copy. A test should run two workers in parallel with different papers and confirm that each keeps its own IDs.